The letter-filter handler for the customer list calls ToString() on txtLetter.Text, which is already a string. The call does nothing and makes the reload condition harder to read. The same redundant calls appear in other forms. Remove them so the code reads plainly and behaves exactly as it does now.

When the letter box loses focus, the handler reloads the customer list. It does this when the text differs from oldLetter and is not blank, or when showCustomerListOnLetter is off. It then stores the current text in oldLetter. Every use of txtLetter.Text here is wrapped in ToString(). Since Text is already a string, that call returns the same value. Dropping it leaves the Equals comparisons, the blank check and the saved oldLetter value unchanged. One caveat: if Text were ever null, the old form would throw at the ToString() call and the new form would throw at Equals, so that case is no different either.

I'm keeping the comparisons as they are rather than rewriting them with string.IsNullOrEmpty or ==. That keeps this a pure cleanup. The other forms get the same treatment, including the doubled ToString().ToString() on grid cell values. A test should confirm that the list still reloads only on a changed, non-blank letter, or always when the filter is off.